A few handlers in this form carry needless clutter that makes them harder to read and, in one spot, misleading. A single-use local holds the folder item's title only to be cleaned up later, the version combo box result passes through an extra object variable, and the selected extensions go through a throwaway local. In the download handler's finally block, a conditional picks between two identical button labels. The progress bar hide call is typed as returning a value when it only sets a property. Please tidy these spots without changing behaviour, so that future edits are easier and less error-prone.

In the folder selection handler I copy selectedFolderItem.Title into selectedItem and only use it much later to build selectedTitle by stripping the marker characters ✅, ↑ and ✓ and trimming the start. The download routine does the same with folderItem.Title. It also stores comboBoxVersions.SelectedItem in versionObj just to pattern-match it as a string, and puts GlobalSelections.SelectedExtensions into selectedExtensions only to hand it straight to ProcessSelectedExtensions. None of these locals is used anywhere else, so I can inline each one. Property reads, the pattern match and the arguments stay exactly the same.

The finally block sets btnDownload.Text with isInstall ? "Erneut Installieren" : "Erneut Installieren". Both branches are identical, so the conditional looks like a meaningful choice when it isn't. I could write a different label for the non-install case, but that would change visible behaviour and nothing here asks for it. So I reduce it to the plain string and keep the guard on the "Abbrechen" text as it is.

In the progress finally block, progressBar1.Invoke is called with a Func<bool> lambda. That only compiles because an assignment expression yields a value. I am switching the cast to Action. The delegate then says what it actually does, and Invoke no longer returns a boxed bool that nobody reads. The lambda body and the Task.Delay(500) before it stay the same, and so does clearing labelProgress.Text.

There are no edge cases beyond keeping evaluation order. The title is still read at the same point relative to the awaits, and the version check still rejects null, non-string and whitespace values with the same message box. Nothing outside this file depends on these locals. A test, or just a manual run, should confirm three things: product lookup still matches cleaned titles, a missing version still shows "Bitte wählen Sie eine Version aus.", and after a download the button reads "Erneut Installieren" while the progress bar hides.